The lookups for this year's automatic birthday and membership-card sends misbehave when called with an empty set of mobile numbers. Instead of coming back empty, the query is malformed. Callers, such as tests passing an empty array, should simply get an empty list back.

Both lookups join the mobile numbers into mobstr and trim a trailing comma. They then splice mobstr into "mobile in (...)" and run it through Tc_MobileSendService.GetTc_MobileSendsBySql. With no numbers, mobstr stays empty and the SQL ends with "mobile in ()", which SQL Server rejects. So the call fails instead of reporting that nothing was sent. The trimming check `mobstr.IndexOf(',') > 0` does nothing on an empty string, so nothing earlier catches this case. The fix is to return an empty List<Tc_MobileSend> right after the trim when mobstr is empty, so the database is never touched. The other option is a dummy value inside IN (), but that is fragile and still costs a query.

The birthday query (msg_autoType '生日,1') and the card query ('会员卡,2') have the same shape, so both get the same guard. The tests should assert that _GetOldAutoSendsBirthDay and _GetOldAutoSendsCards each return an empty result for new string[0]. The existing non-empty assertions should stay as they are.